The schema builder still calls helper methods under their old names: DictionaryHelper.ElementCount, EnumerateKeys and GetValue, and StringHelper.SubstringBetween. The helpers are being renamed across the project, so this file needs to use the new names too. Otherwise it stops compiling. Behaviour should not change: same schemas, same form-type-1 truncation of arguments.

BuildSchemas takes the Hashtable from file.GetElements(). It sizes the result array from the helper's element count, walks the keys, looks up each TransactionSet and builds a schema for it. Further down, when file.GetFormType() is 1, the validator cuts each argument to its first two characters before appending the two-digit code. That cut is the (argument, 0, 2) call. These calls go through DictionaryHelper and StringHelper, whose methods are being renamed project-wide. Other files are switching at the same time, for example to StringHelper.Substring and DictionaryHelper.Commit. So the fix here is only to use the matching names: GetCount, GetKeys, Get and Substring.

I keep the same arguments and casts. I add no adapter or alias for the old names, because the rename is meant to be complete. The one thing to confirm is that Substring(argument, 0, 2) takes start and end the way SubstringBetween did. With those arguments, start-and-end and start-and-length read the same, so the two-character cut holds either way. A test should check that form-type-1 arguments still give the same two-digit element numbers, and that the schema count matches the number of sets.